The shop, menu and player scripts trigger compiler warnings for locals that are assigned but never used, and one shop bar reads a PlayerPrefs value again when it is already on hand. Clear these up without changing anything players see or how the game plays.

In ShopManager's bar refresh, `BarsMaxAvailable[i].fillAmount` builds the "upgrademax_" key and calls PlayerPrefs again. Yet the loop already has a `max` in scope, which the comment beside it uses ("max 6 gives 0.25"). It is probably read from that same key, and I should confirm that before I reuse it, so that the fill stays at 1 − max/8. `UpdateStars` reads "LevelEnded" into `lastLevelNum` and never uses it. `BTN_BuyHelicopter` builds `key` but then writes the key inline. I could make `SetInt` use `key`, but dropping the local is the smaller edit and leaves the write untouched.

The same cleanup covers the other scripts. MenuManager has an unused `isbuy`. PlayerController has `k`, always 0, which is subtracted from the acceleration step. It also has an unused `stateInfo` in `btnJump`. Subtracting zero does nothing, so speed behaves the same. A check should confirm that the bar fills, the star display, the helicopter purchase flag and the acceleration stay exactly as they are now.